When creating the shared tags for a batch of hashed files, a failed commit is logged and rolled back, but the batch is still handed to the DB-changes queue as if its tags were in place. The pass then carries on as though it had succeeded, and the missing tags are not retried. Only a batch whose tags were actually committed should be passed on, so a later pass can try a failed batch again. Separately, folder icons are read from drive-relative paths such as "C:" and "C:DOCS" rather than "C:\" and "C:\DOCS", which can pick up the wrong icon.

In ProcessCreateAnyMissingSharedTagsInDB, file-extension tags and folder-location tags are each added on the shared uow and committed inside their own try. On failure the catch logs "Rolling Back Transaction " and calls uow.RollbackTransaction() without rethrowing. After both blocks, any non-empty filesHashed hands a CreatedRequiredSupportingRecords change, stamped with checkThisDate, to the DB-changes queue. Nothing in that check knows whether either commit failed, so a rolled-back batch is reported onward as done. The fix I want is the smallest one: a local bool, declared before the two blocks, that either rollback catch sets. The hand-off condition then also requires that this flag was never set. With no change queued, the next pass should probably pick the same batch up and try again, and that is what I'll state in the comments.

I'd rather not rethrow from the catches, because the folder-tag block is meant to be attempted even when the extension commit fails. A single flag also covers the case where one commit succeeds and the other fails. In that case the whole batch is withheld. On the retry, the "IfMissing" adders such as AddFileExtTagsIfMissing should skip the tags that did commit, though that assumption is worth a look. The outer catch (Exception ex) does not set the flag, and I'm leaving its behaviour as it is.

The second problem is in the loop over directoryNames. fullFilePath starts as "", and Path.Combine("", "C:") gives "C:", which on Windows means the current directory on that drive. Combining "C:" with "DOCS" then gives "C:DOCS", not "C:\DOCS", so every partial path used for the icon lookup is drive-relative. For the first segment I'll build the path as the segment plus Path.DirectorySeparatorChar, and keep Path.Combine for the later segments, using the loop's existing bFirstTime flag. I still need to confirm that bFirstTime is true only on the first iteration and is cleared before the second. Paths whose first segment isn't a drive, such as UNC shares, need a check too. The duplicate checks use only the bare segment name, so they are not affected.

Tests should force a commit failure in each block and assert that no change is queued. They should also confirm that a clean batch is still queued. For the path builder, a test should check that "C:", "DOCS", "A" produces "C:\", "C:\DOCS" and "C:\DOCS\A".